When a backup step fails inside the job processing code, the error handler itself can crash with a NullReferenceException if the bak or zip list has no entry for the current file name. The original failure is then hidden and the critical backup log is never written. Missing entries should be skipped, and the failure should still be logged.

In both catch blocks, the handler looks up the entry whose container equals bakfilename in BakList, and the one for zipfilename in ZipList. It uses FirstOrDefault and then sets error to 1 straight away. If the exception happens before an entry for that name has been added, or the names do not match, FirstOrDefault returns null. Setting error on null then throws a new exception from inside the catch. That new exception replaces the real one, and the BackupsContentHandler.SaveBackupLog call below it never runs, so nothing records the critical failure.

The fix is a null-conditional assignment on each lookup, applied the same way in both catch blocks. This keeps each fix to a single line. A local variable with an explicit if check would also work but is more verbose. Null-conditional assignment probably needs a recent C# language version, so the project's LangVersion still needs a look. Behaviour when a match exists stays the same: only the first match is marked. A test should throw before the list entries exist and check that SaveBackupLog still receives ex.Message with Critical severity.